ResizeImage leaks native bitmap memory. Each call decodes the image and builds a scaled copy, and neither bitmap is ever released. Resizing several images in a row can therefore exhaust native memory on the device. Both bitmaps should be freed once the JPEG bytes are produced.

Today ResizeImage passes the result of BitmapFactory.DecodeByteArray straight into Bitmap.CreateScaledBitmap. The decoded bitmap is never held in a variable, so it can't be disposed. The scaled bitmap lives in resizedBitmap and is never disposed either. Only the MemoryStream sits in a using block. Android bitmaps hold native pixel memory that the managed wrapper frees only when finalised, so this method leaks two bitmaps per call until the GC happens to run.

I'll give the decoded bitmap its own variable and stack three using blocks: decoded bitmap, scaled bitmap, then the stream. Both bitmaps are released when the compressed bytes are returned. This is simpler than calling Recycle by hand, and it still runs on an exception. The size helpers in the Droid image service get the same using treatment.

Two edge cases still need a look. First, when DecodeByteArray returns null for undecodable data, using tolerates the null, but CreateScaledBitmap is then passed null, so that failure is unchanged. Second, CreateScaledBitmap may return the same instance when the size already matches, which would make disposal run twice on one object. Android wrappers probably handle a repeat Dispose, but I should confirm that.

A test should resize a valid JPEG and check that the returned bytes decode to the requested width and height.